The language chooser in LanguageRegionForm still offers English, even though only German is meant to be selectable at the moment. The chooser should list German alone. The setup test that exercises the language button should keep passing once English is no longer available.

At present LanguageRegionForm pairs two parallel arrays, sprachen and sprach_kultur, holding "deutsch"/"english" and "de"/"en". The listbox is probably filled from sprachen, and the culture is looked up from sprach_kultur by the same index. To limit the choice to German, I trim both arrays to their single German entry. The two arrays must shrink together, or the index pairing between a name and its culture breaks. It is worth checking whether anything else in the form, such as a default selection or a culture lookup, assumes an index of 1 or the "en" code.

The setup test selects "english" in listBox_auswahl and then asserts that IniConfig.SystemSprache is "english". That selection becomes impossible once English is gone, so the test should select "deutsch" instead. The catch is that "deutsch" may already be the stored value. I reset IniConfig.SystemSprache to an empty string before opening the dialog. That way the assertion proves the OK click actually wrote the chosen language rather than passing on a leftover value.